In the scene built for the Forest replay, the trackside replay cameras should frame the car the way they do in the real game while the kept race replays. The replay should switch through each corner's camera in order and log no exception.

Today each corner's replay-camera trigger hangs straight off the root. It is given the road's direction itself, so its own rotation is the turn along the road, and its child Camera sits at a local offset of (15, 4, 25) from it. The comment says the last camera keeps its own aim (ReplayCamera). With the road's turn stored on the trigger itself, the camera's aim and offset would probably come out wrong once the camera is switched on.

I'll give each corner a "Roadside" parent that carries the rotation along the road, and build the trigger under it. The trigger still gets the same position and direction. I need to check whether the Trigger helper sets world or local values. If it sets world ones, the trigger keeps its place and facing but ends up unturned relative to its parent. I won't just pass Vector3.forward to the trigger instead, because that would turn the trigger across the road.

The replay test should still see ReplayCamera0 to ReplayCamera3 come on in that order, and the car should end at the replay's last snapshot. Nothing logged should start with "Exception".